The upgrade loops share a single `sqlConnection`. If one loop is partway through running an upgrade script and another loop calls `ConnectDatabase`, the two interfere on that connection. The script run can be disturbed or logged as failed even though nothing is wrong with it. A reconnect attempt should wait until the running script finishes, so the script completes normally and records success.

Right now `ExecSQL`, `UpgradeComponents` and `ConnectDatabase` all work on the one `sqlConnection` field without any coordination. `ConnectDatabase` checks whether the connection is null or not open and may set it up again. So if it runs on another thread while `ExecSQL` is in the middle of a long command, it can act on the connection underneath that command. The script then ends up in the catch path and is logged as a failure, with an error in the log. The fix I want is simple mutual exclusion. I'll add a private lock object next to `sqlConnection` and wrap the existing try block in each of the three methods with `lock (sqlConnectionLock)`. That keeps the bodies unchanged, and the catch handlers also run under the lock. A per-method flag or a retry in `ConnectDatabase` would still leave a window, and locking on `sqlConnection` itself is no good because that reference is replaced. Since `lock` is re-entrant on the same thread, a nested call between these methods should be fine, but I should check the call paths for cross-thread waits.

The test needs a script slow enough that a second call can reliably land during it. A recursive CTE counting up to 2,000,000 should do. I'll start `ExecSQL` on a thread, sleep briefly, call `ConnectDatabase`, and join. Then I'll assert the file's logged flag is "N" and that nothing new appeared in the log.